The text-fitting code in the Piccolo text node is hard to follow. Its locals have cryptic names like `wi`, `n`, `ew`, `dw` and `efont`, and the height-to-square-size helper calls a height "width". Anyone debugging font fitting has to reverse-engineer what each value means. Please give these locals names that say what they hold: line count, per-line height, the shrinking font size, the fitted font. Nothing about how text is sized or drawn should change.

`UpdateTextSize` takes `pt.Bounds.Height` into a variable called `wi` and builds a square `SizeF` from it before converting with `_node.GlobalToLocal`. The name suggests a width, which is misleading, so I'm renaming it to `height`. The font-fitting routine below it counts lines with `CountLines(_text)` into `n`, then divides the node's bounds height by it into `ew`. That value is really the height available per line. It builds a pixel-unit font of that size (`efont`), measures it with `ImageX.MeasureTextHeight`, and while the measured height exceeds that per-line height times the line count, it steps a size (`dw`) down by 0.1 and rebuilds the font from `font.FontFamily.Name`. The step-down stops once the size is no longer above 1. I'm mapping these to `lineCount`, `lineHeight`, `fontSize` and `fittedFont`. Each name describes the role the value actually plays.

This is a rename only. I'm keeping the expressions, the 0.1 step, the `> 1` floor, the comparison and the constructors exactly as they are, including the first font using `font.Name` and the loop using `font.FontFamily.Name`, so that nothing observable shifts. Any change to the fitting logic belongs in a separate, deliberate change. Every renamed identifier is a local, so no callers or other files need touching. A regression check only needs to confirm that the returned font's size and style match the pre-change result for a few single-line and multi-line strings.